The process-flow editing operators still live under the old Elvizo.IXNEDEX namespace, while the codebase is moving to Elvizo.ESD. Until these files follow, they stay out of step with the rest of the code, and references may stop resolving once the remaining projects are renamed.

This file declares its operator, the one that removes the model side of an already-deleted canvas object, in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It imports IXNEDEX namespaces for the application-shell event framework, the Deleting helpers, canvas events and objects, and the process-flow model, activities and transitions. The other operators in this folder (link creation, link reconnect, painter refresh, spec drop, confirm-delete base, double-click, context menu, rename) make the same rename together. So does the Spring-wired setup file that imports this namespace. I only swap the IXNEDEX segment for ESD in each using and in the namespace. The rest of every path stays as it is: Common.Applications.ProcessFlows.Editing.Deleting stays Deleting, and ProcessFlows.Transitions stays Transitions. The log4net and System imports stay unchanged. I do not add type aliases or keep forwarding shims under the old name, because a half-renamed tree is harder to reason about.

The class body and its behaviour stay the same. The risk is a mismatch. Every referenced namespace must really exist under Elvizo.ESD, or the build breaks. Anything that finds these types by full name, such as Spring object definitions or log4net logger configuration keyed on namespaces, still needs a look. A full build, plus the existing deletion tests, should confirm that the operator still resolves and removes the model objects.